The in-game soundtrack can silently skip its next clip. If a single frame runs long and jumps over the short moment when the music is due to change, the change is missed for that whole period. A slow frame should still trigger the change as soon as it comes, not drop it.

In soundtrack_ingame.LateUpdate the trigger window opens only while Time.time lies within a 0.05 s slot starting 28.444 s after triggerDelayTimer. If one frame takes longer than that slot, it lands past the end, the window stays shut, and the clip change is lost. I am dropping the upper bound so the window opens on the first frame past triggerDelay + triggerDelayTimer, however late. Widening the slot would only make the miss less likely. Opening the window resets the timer, so it still fires once per period and does not repeat on later frames.

The level test has to pin this down. It runs to 28.42 s, just short of the 28.444 s mark. Then it takes one 0.1 s step, which alone covers the whole old 0.05 s slot, and puts the frame time back to 0.02 s. After that it asserts that sound1, sound2 and sound3 have played, and later that sound4 plays by about 113.9 s.